The filing test base answers the dialogs while a test runs. Any other visible form that comes up counts as unexpected and is recorded, apart from the dialog, the pad, the status screen and the host's open-mail inspectors. A mail being written in the host's compose window is not on that list, so tests that write and send a mail would report it as a stray window. It should be left alone like an open mail.

Separately, the multi-selection test expects two mails to be filed silently. That misses the Demo edition's limit of three, and the test should cover what happens both under and over that limit.

In Filing, the Act.Tick handler walks Application.OpenForms. It skips invisible forms, clsInteractor, frmDragDrop, clsStatusScreen and any form that belongs to an entry in Outlook.Inspectors. Anything else sets Others; a clsInfoScreen is closed and everything else has its caption added to Shown. The send-from-window test is moving to OutlookHost.ComposeWindow.Open and typing into its To and Subject boxes. That compose window is probably not in Outlook.Inspectors in the same way a displayed mail's form is, so it would fall through. I could look its form up through the inspector wrapper instead, but the simplest honest rule is a type check next to the others: a ComposeWindow is the host's own window for a mail being written. I'll add TypeOf Open Is OutlookHost.ComposeWindow to the skip condition and update the comment to say "a mail open or written".

For FilingTests, TwoSelectedMailsAreFiledInOneGo asserts an empty Shown and two filed files. That no longer describes the product, because the Demo edition refuses more than three at once. I'll replace it with a test that delivers four mails (Order 8, Prices, Quote, Terms) and passes all four to FileSelection. Shown should hold exactly one window captioned "MailToFileXL" and nothing should be filed. The test then files the first three with Mails.Take(3). Shown again holds just that one "MailToFileXL" window, and the three .msg files appear with the expected bracketed sender and date names. Both outcomes matter: refusing four must file nothing at all, not a partial set, and three must still go through.

I'm not describing how the edition decides in the test, only the visible result. I should check whether Shown is cleared between the two FileSelection calls. If it is not, the second assertion on Shown needs another look, since the messages could pile up.